Once users have customised the font list, they have no way to restore the default from this dialog. We need a command that asks for confirmation, puts the font list back to its default on Yes, and tells the user that the reset is done.

This dialog already handles SetFontList_Commanding, which opens the modal font-list dialog. It has no handler that undoes the user's font-list edits. The font list lives in the FontListInfoManager of the OfficeControlEngine, and that manager offers ResetList. So the missing piece is a command handler that wraps ResetList in a confirmation. I'll add DefaultFontList_Commanding. It will use Engine.Framework.WarningMessage with button style 4 and treat a return value of 6 as Yes. The question and caption strings will come from StringManager, as IDS_ResetFontListQuestion and IDS_SetFontList. After the reset, a second message with IDS_ResetFontListResultMsg confirms it.

I'll reach the manager by casting HwordApp.ControlEngine to OfficeControlEngine. If that cast fails, the handler throws, so I should check how safe it is. Some things still need a look: the UI XML binding for the command, and string resources for the new IDs in every culture. A test should pin down that No leaves the list untouched and Yes restores the default.